Across the render code, the scale factor that every drawing call receives is named StatCount. The name suggests a count of statistics, not a zoom level, so readers misread what pen widths, fonts, offsets and clip margins scale by. Give it a name that says it is the zoom.

In this arrow-drawing code the line from x,y to x2,y2 is clipped by PointOutside.CheckLine against yOfPing. Before clipping, that area is inflated by StatCount * 20 on every side. If nothing of the line remains, no arrow is drawn. StatCount is plainly the rendering scale: elsewhere it sets pen widths (0.75 * StatCount), font opening through OpenIfClosed, and the 5 and 10 unit margins in list rendering. The name hides that, so I want to rename it to Zoom everywhere and fix the comment here that names it.

This is a pure rename. The member's declaration probably lives in a shared base renderer, and every use has to move in step or the build breaks. That covers chart axes, legends, labels, markers, form controls and more files beyond these. I keep the semantics identical, including the fixed 20 multiplier. Behaviour should not change, so rendering output at any zoom level should stay the same. The main check is that the project compiles with no leftover StatCount reference.